With the state-of-matter view on, an element that has a melting point but no boiling point (stored as -300) is coloured as a gas once the slider passes its melting point. It should show as liquid above melting, never as gas, in both the symbol colour and the tile background.

Both the state-of-matter background and the symbol colour test liquid as TrackBar1.Value > temp_topnienia1 and < temp_wrzenia1, and gas as >= temp_wrzenia1. The only guard is temp_topnienia1 != -300. When temp_wrzenia1 holds the -300 "unknown" marker, the liquid test can never pass, because no slider value is below -300 while also above a real melting point. The gas test then passes for every temperature above melting. So fermium at 1600 draws green, as a gas.

I want to fix this in the conditions themselves rather than by putting a large placeholder boiling point into the data. Liquid also holds when temp_wrzenia1 == -300. Gas also needs temp_wrzenia1 != -300. Below melting it then falls to black. Both the background and the symbol branches need the same edit.

The test should use tile 100 with temp_topnienia set to 1527. At the starting slider value it must not draw green. After scrolling to 1600 it must draw brown and not green. The test then resets the tile back to -300.